Resolving a XAML namespace to the assembly of an installed activity package has no test. When a workflow refers to a type through a clr-namespace that names a package's assembly, the activity package manager should return the path to that DLL in the package's extracted lib folder. It should return nothing when no package holds the assembly, or when the namespace is a URI. Without coverage this mapping can regress unnoticed.

ActivityPackageManager is built over an activities folder that holds installed packages, each in its own Id.Version directory with the nupkg and an extracted lib tree. It already offers FindAssembly, which takes a XAML namespace string and a type name. I want a test for the cases that matter. A clr-namespace whose assembly part matches a DLL inside an installed package should give the full path under lib/net45. A clr-namespace naming an assembly that no package carries should give null. A URI-style namespace such as a schemas address has no assembly part, so it should also give null, not a guess. The URI case needs the most care.

For a realistic fixture I build the package with NuGet.PackageBuilder from a real file mapped to lib/net45. I save the nupkg into the Acme.Activities.1.2.0 folder and copy the DLL into its lib/net45 folder, as an install would. The DLL is an empty file and "Click" is not a real type. So the test probably pins that the lookup goes by assembly name and package contents, not by loading the assembly and looking for the type. That is deliberate, and worth keeping if the implementation changes. All files go under the test's temporary directory, so the existing cleanup covers them.